The Virgo driver logs VA cell temperature set and failure events, plus run start, abort and acquisition end, under log codes whose severity matches neither event. These entries should carry information or warning severity, so logs and filters show them correctly.

In the error code enum, icCellTemperatureFailed, icCellTemperatureInvalid and rcLogsInfo each have their own numbers: 11, 12 and 31. Anything that decides severity from the numeric code therefore never treats them as information or warning. The Virgo driver still uses these names for ordinary events. It logs a successful VA cell temperature set as icCellTemperatureFailed and a failed one as icCellTemperatureInvalid. Rather than rename every call in the driver, I will make these three names aliases of eLogInformationMessage and eLogWarningMessage. Existing call sites then resolve to the right severity unchanged, and a short comment on each explains the odd mapping.

Because the values become duplicates, I still need to check several things. Any switch over this enum with cases for both an alias and its target will no longer compile. Enum.ToString may now return the other name. Anything that stores or parses 11, 12 or 31 probably needs review. A test should confirm that each alias equals its target and is handled as information or warning.